When the reducer strips the Calibri, Cambria and Candara fonts, and their component manifests under Windows\winsxs\Manifests, some matching files survive. The delete step only takes files whose archive attribute is set, so any font or manifest without that attribute is left behind in the mounted image after ownership and permissions have already been changed on it. That leaves the image half-cleaned and smaller savings than expected. Every file the search matches should be deleted whatever its attributes, and the comments that describe the delete step should say so.

Each file step in this method builds a cmd.exe line for Remove_Process. A FOR /F loop walks the output of WHERE /r, which searches the mounted image under folder_Removed for any file whose name contains component_Removed. For each hit, it runs SetACL twice, once to make the Administrators SID the owner and once to grant it full control, and then runs DEL /F /Q /A:A on the path. The same line is used for the winsxs manifests and for Windows\Fonts, across calibri, cambria and candara.

The filter is the problem. /A:A tells DEL to select only files with the archive attribute set. WHERE has already done the selecting, so the attribute filter only loses files. A manifest or font file whose archive bit is clear gets its owner and ACE rewritten and is then skipped, and the loop reports nothing. The existing comment says this outright, so the behaviour is documented but it is not what the step is for.

I am considering a few fixes. I could drop /A entirely, but DEL without /A skips hidden and system files, and files under winsxs and Fonts may well carry those attributes, so that only trades one gap for another. I could add a second DEL with /A:-A, but that doubles the work per file for no gain. /A with no attribute letter selects files regardless of their attributes. That matches what the loop already assumes it is doing, and it is a single token change on each line. /F stays, because it is what lets DEL remove read-only files, and /Q stays, because the process runs unattended.

Widening the delete has edge cases. Hidden and system files that match the wildcard will now go as well. That is intended for these components, but it raises the stakes of the *name* wildcard. As the comment near the calibri step notes, the wildcard matches other files whose names contain "calibri", so anything it over-matches is now removed whatever its attributes. I am not changing that matching here, but it deserves a separate look. Nothing about the SetACL calls, the WHERE invocation or the Start/WaitForExit ordering changes, so any timing behaviour of these overlapping starts stays as it is.

The same DEL /F /Q /A:A string is repeated in every file step in this method, and copies of it live in the other component removers too: Wordpad, beep and Flash-related steps, and more. All of them need the same edit so the tool behaves consistently. Several comments describe the archive-only behaviour, so I will reword those to say DEL takes files whatever their attributes, or the comments will contradict the code. I should also search the rest of the project for any remaining /A:A so no copy is missed.

A test against a scratch folder should pin this down. Create files matching the pattern with the archive bit cleared, with hidden and system attributes, and with read-only set, alongside one that does not match. After the command runs, every matching file should be gone and the non-matching one should remain. The test should also confirm that a plain archive-flagged file is still deleted, so the old behaviour is preserved as a subset.